When an enemy laser beam covers the player and a rocket at the same moment, one of them is skipped on some ticks and takes less damage. Every object inside a beam, whether player, rocket or enemy, should lose the same health on every tick.

In laserDamage, once the timer passes 0.05 the code loops forward over the player list and then the enemy list. For each live entry it deals damage/20 through playerHP or rocketHP, then removes that entry from the list. Removing an item during a forward index loop shifts the next item into the slot just handled, so that item is skipped. It only takes damage again after it is collected again, and an existing comment already notes this. The fix is to loop backwards in both lists, from Count - 1 down to 0. A backward loop keeps the remaining indices valid and leaves the rest of the per-entry logic alone. I prefer it to collecting entries into a separate list first. Destroyed entries still compare false and stay in the list, as before.

The player test places the player and a rocket inside a trigger beam and runs 60 frames. It checks that player HP lands between 89 and 92, about 10 a second, and that the rocket's curHealth equals it. The projectile test gets a second enemy so that per-enemy damage is shown to match as well.